When the dialog is rebuilt after resuming, the record type 100 message with code 3 sends the current tour ID instead of the tour number the user asked for. The requested tour never gets reported. The message should carry the requested tour number.

In this branch I set PrabordService.Instance.Pause to false and reset m_iModus to 0. I then format strData from m_strTourID and pass it to WriteSatzart100(3, strData, 0). After that the ping time is set to 10 and RefreshDialog runs. The code 3 message is meant to announce the tour being requested, but m_strTourID holds whatever tour is current. That is probably still the previous tour at this point, so the wrong value goes out. tourNr is already in scope here and holds the requested number, so I format that instead and update the comment to match.

I am changing only the payload and leaving the order of calls alone. Whether tourNr can be empty or unset on this path needs a look, because string.Format would then send an empty string. A test should check that WriteSatzart100 receives code 3 with the requested tour number, not the previous m_strTourID.